Two upgrade-screen behaviours have no tests. First, when the refine (XiLian) panel shows a rune sitting in an equipment hole, each attribute line should be coloured by that rune's own tiers, and a line at the top value should carry the "(已满)" maxed marker. Second, the skill detail popup is only tested for active skills. Opening it from the passive page should show the passive skill's name and levelled buff, place the popup where the passive page expects it, and clear any buff labels the skill does not use. Both need coverage so regressions are caught.

The upgrade tests already check the refine panel's status rows and the active-skill detail popup. Two paths have no checks. One is refine lines for a rune that is equipped in a hole rather than sitting loose. The other is the passive side of the skill detail button. I want both covered, because they depend on data the existing tests never touch.

For the rune case I set up the panel the same way the other refine tests do. I create an inactive panel object, attach two attribute rows through the `AttrRow` helper, add `XiLianPanelUI_bw`, and then activate it. Next I push an item-create response for item 7001 with item_id 600. I call `Game.RuneMgr.EquipInit(7001)` and `InitSlitFlag(7001, 1, Enum_XiLian_Type.Enum_XiLian_Equip)`, so the manager treats hole 1 of that equipment as the refine target. Finally I push an `S2C_GLYPHS_REFRESH_ATTR` carrying a `StructGlyphsHole` for hole 1 with glyphsId 31002 and two 1020 attribute infos, valued 45 and 80. The point is that tiers and the maxed cap should come from the rune in the hole (31002), not from the equipment's own item. The assertions fix this outcome: "物攻 +45" in `_BlueTint` and "物攻 +80(已满)" in `_Lemon`. I am relying on the tier table for 31002 giving those colours to those values, and that still needs a look against the data before I trust the expectations.

For the skill popup, the existing active test builds everything inline: the prefab with its `SkillPanel` labels, the row with `SkillUpInfoMgr_bw`, the detail button with `SkillClickXiangqing`, and the icon. A second test that copies all of that would be noisy. I pull the setup into a static builder that takes the pages object, skill id, level and side name. It returns the button, so each test only states what differs.

In that builder the icon sprite name is derived as "jineng0" plus (skillId − 100). For 101 this still gives "jineng01", so the active test behaves as before. For 102 it gives "jineng02". This scheme only holds for ids 101 to 109, which is enough for these tests. The pages object stays in the test so the test can inspect the popup afterwards. The popup is expected at child index 1, because the skill row is the first child.

The passive test uses skill 102, level 4, and side "beidong". Clicking should read the passive skill data (the SkPass source, probably a passive skill table) instead of the active one. It should place the popup at localPosition (864, 0, −20). It should show the name "坚韧" and put "生命[ffd205] +200" in the first buff label. The edge case I care about is a passive skill with only one buff. The other two labels must come out as empty strings. They must not keep the prefab's placeholder text or the values from another skill. Whether the click handler really clears them, and whether 864 is the right passive offset, still needs to be checked in `SkillClickXiangqing`. I don't expect to touch production code; this is test-only work.

The active test's assertions stay exactly as they are, so the refactor is covered by that test still passing. The new rune test sits next to the existing refine-row test, and it uses the same `AttrRow`, `Push` and `Info` helpers.